The lobby's one-million jackpot screen does not behave like the real game in the test harness. The close button does not hide the screen, the medal buttons and panels are not part of it, and the congratulations panel shows before anything is won. The two debug toggles, give-medal and save-showdown-screenshot, are also not the objects the menu actually reads. The jackpot and medal screen should open, light and close as players expect, so lobby tests can drive it.

Today the lobby builder creates the jackpot canvas under the lobby and hides it. It adds OneMilionJackPot and lets Host.Fill populate its fields. It then wires the insert, clean-up and close buttons and looks up the fourteen stars by name. The close handler presumably hides mainCanvas, which Host.Fill leaves as a fresh object rather than the jackpot canvas, so closing does nothing visible. The medal buttons and panels that Host.Fill creates are probably left outside the canvas, so a click by name cannot reach them. mainPanelShowCongratulations also starts active. I'll point mainCanvas at the canvas's own Canvas component and Gather the jackpot's objects under jackpotCanvas. I'll hide the congratulations panel before the buttons are wired, since Buttons looks up ButtonCollectOneMilionJackPot under that panel.

In the main menu, ToggleSimulateGiveMedal and ToggleSaveScreenShotShowDown probably already exist as filled fields before Toggle looks them up under main. Parenting those existing objects under main first should let the lookup return the instances the controller holds, rather than building duplicates. That ordering needs a check against how Toggle resolves children. A test should preload medal and star files, then open the jackpot from the lobby. It should click a medal's buttons, some lit stars and some dark stars, and then close. It should assert that lit medals and stars are interactable, that the canvas hides after close, and that no exception is logged.